The pump-start analysis (flow rate plus pump pressure) gives wrong start times when the flow and pressure curves do not have samples at exactly the same times, for example when one flow sample is missing. Each flow reading should be compared with the pump pressure at its own time, so that detected start times stay correct even when the curves have gaps.

Right now the analysis fetches flow rate (tableIndexMFP) and pump pressure (tableIndexBP) into the same X list, then walks both value lists with one index i. The second fetch probably appends to X, and nothing pairs Y0[i] with Y1[i] by time. They are matched only by position. If flow is missing a sample, every later flow value meets the pressure of a different moment, so the low-then-high transition lands at the wrong time or is missed.

I'll fetch pressure times into their own list, X1, and keep a second cursor j. For each flow sample at X[i], I move j forward while the next pressure time is at or before X[i], so it uses the last pressure value at or before that flow time. If even the first pressure time is after X[i], I skip that flow sample. The loop needs Y1 to be non-empty for indexing to be valid. A simpler fix, stopping at the shorter list, would still pair values by position. The test should build data with an empty flow cell and expect exactly one start, at the last flow time.